When a recompiled function returns through a popped or loaded link address, the Thumb-state bit in CPSR is set from R14, not from the address actually jumped to. Returns into Thumb code can end up in the wrong state. The bit should follow the real return target.

The return path here calls Recomp.IndirectJump with jumpTarget and then Recomp.TailJump. It then writes CPSR by clearing bit 5 with the 0xFFFFFFDF mask, ORing in bit 0 of ctx.R14 shifted left by 5, and passing 0xFF as the second argument. An interworking return takes the Thumb state from the address being branched to. In these epilogues that address is jumpTarget, which is not necessarily what R14 holds at this point. So the state bit can disagree with the destination. The fix is to take bit 0 from jumpTarget, the same value handed to IndirectJump. I also reword the comment to say "return address". Copying jumpTarget into R14 first would be another option, but it would change a register the surrounding code may rely on, so I avoid it.

The same pattern appears in many other recompiled epilogues, each with its own local: stackVal, poppedLr, returnAddr, and others. Where the popped value is declared inside a do/while block, its declaration has to move before the block so the later CPSR write can still see it. The remaining files probably need the same treatment. A test should return to an odd target while R14 is even, and the reverse, and check that CPSR bit 5 matches the target each time.